The server already sends down which features are switched on or off, and whether the super lottery is open. The client ignores both messages. As a result, town UI cannot hide or show the gated modules, and the super-lottery button and its red point never refresh when that state arrives. After logging out and back in, stale feature flags and the "new character" flag can also carry over. I want the player-level code to track these module switches and announce changes to them, so that UI can react. I also want a short way to get the level-up data for the player's current level.

Right now PlayerManager listens for only two packets: GET_PLAYER_INFO and UPDATE_PLAYER_INFO_LONG. It dispatches only UPDATE_PLAYER. It declares `updateModuleArray` as an `int[]`, but no handler ever fills it, so it stays empty. `Clear` removes the two listeners and resets `_player` and `isEnter`. It leaves `isRegister` and `updateModuleArray` as they were. So a second login in the same session inherits the previous account's values.

The need is to handle two more server messages: HIDE_MODULE, which carries a `HideModuleDown`, and GET_SUPERLOTTERY_IS_CLOSE, which carries a `Send_superlottery_is_closeDown`. Each should be registered in `Init` and unregistered in `Clear`, following the same `PtAction<T>` pattern as the other listeners. When a hide-module packet arrives, I store its array and dispatch a new SHOW_HIDE_MODULE event. Town views can then show or hide buttons without polling. The packet's array is bytes, so I change the field type to `byte[]`. That is simpler than converting to ints, because each slot is only a 0/1 switch. The comment should record the index meaning as far as I know it: slot 0 is the flash card, slot 1 the internal notice. Any code that reads `updateModuleArray` as `int[]` still needs a look, since the type change would break it.

For the lottery packet, I don't keep any state here. I only dispatch UPDATE_SUPER_LOTTERY_RED_POINT when `errCode` is 0, and the town button re-evaluates itself. I could store a flag from `down`, but I'm not certain of that type's fields, and the listener probably already has a way to query the state. A pure notification keeps this class from duplicating it.

Edge cases. A failed response, or a null `down`, must not wipe the current switches, so I guard on `errCode == 0 && down != null`. The packet's array itself may be null, and I fall back to an empty `byte[]` so readers never have to null-check. `Clear` now also resets `isRegister` and `updateModuleArray`, which keeps a relogin clean. I'm also adding a parameterless `GetPlayerLevelUpData()` that forwards `_player.playerLevel` to the existing overload. It assumes `_player` is set, which should hold once the player is entered. Calling it before GET_PLAYER_INFO would throw.

Tests should pin down the following. A successful HIDE_MODULE packet replaces `updateModuleArray` and fires SHOW_HIDE_MODULE exactly once. A null array yields an empty one. A non-zero error code neither changes the array nor fires the event. The lottery packet fires UPDATE_SUPER_LOTTERY_RED_POINT only on success. After `Clear`, `isRegister` is false, the array is empty, and neither handler reacts to further packets. The no-argument level-up lookup should return the same row as calling it with the player's level.